The VHDL/VHDL-AMS parsers don't compile against the Antlr3.Runtime 3.5.1 package. They alias a Stack type from Antlr.Runtime.Collections, which that runtime doesn't have. The vamsCSharp3Parser also declares some token constants twice. The project needs to build cleanly again on the current runtime.

Across the lexers, parsers and tree walkers, each file has a using alias that maps Stack to Antlr.Runtime.Collections.StackList. That namespace is not part of Antlr3.Runtime 3.5.1, so the alias alone breaks the build, even though Stack is never used. I'll wrap the alias in #if false with a comment saying why, instead of deleting it, so the reason stays visible if someone regenerates or compares these files. One file also imports DorroNor.Dom, a namespace that doesn't exist and that nothing uses. It gets the same treatment.

In vamsCSharp3Parser, EXTENDED_IDENTIFIER, SIGNAL and BASIC_IDENTIFIER are each declared twice with the same value, which is a compile error. I'll disable one copy of each so the values stay the same. The check is simply that the whole solution builds against 3.5.1. It's probably worth a look at the files not listed here for the same alias.